The monitoring code in this CPU and DRAM overclocking window is hard to follow. Fields, locals, comments and regions talk about "GPU" when they hold CPU frequency and CPU temperature. Some names are also misspelled: the info-refresh method is "Upadte_InfoUI", and the per-control default locals are "CPU_deviceDefult". Please rename these to say what they actually hold and fix the spellings, so the next person reading the gauge and overclock-detection logic isn't misled. Behaviour must not change: gauge scaling, angles, timer restarts and overclock detection should all work exactly as they do now.

The window keeps three private integers that set the gauge scales: GPUfreqfull, MemoryFreqFull and GPUTempFull. Update_freq_ui and the temperature update divide them by 254 to get the angle step. GPUfreqfull is filled from full_clock, which is BusClock times CPU_max_turbo, so it is a CPU figure. GPUTempFull is the reported temperature maximum plus 20. Read_timer's handler reads monitor 5 as the frequency and monitor 2701131777 as the temperature. It puts them into locals called get_GPU_freq and get_GPU_temp under a "//GPU" comment, and the regions are labelled "GPU-UI". None of this touches a GPU. The labels look like leftovers from some other context, and they make the code say something false.

I will rename the frequency field to CPUFreqFull and the temperature field to TempFull. Since the window has only one temperature gauge, a plain name is clearer there than "CPUTempFull". The timer locals become get_cpu_freq, get_cpu_freq_s, get_cpu_temp and get_cpu_temp_s. The comment and both region labels change to CPU. In Update_InfoUI, the RotateTransform local GPU_s becomes max_rotate, because it rotates the grid holding the Max label. The misspelled method Upadte_InfoUI becomes Update_InfoUI, which means updating its two call sites, after monitor setup and in the profile-apply path. It is also named in three comments: the init_xtu summary, the Update_freq_ui mapping note and the comment before the second call. Each overclock-detection block (IDs 29, 30, 31, 32, 42, 43, 96, 97) declares a local CPU_deviceDefult, which becomes CPU_deviceDefault.

I am deliberately keeping the control names GPU_max, GPU_freq_v and similar as they are. They are probably declared as x:Name in the XAML. Renaming them would mean editing markup and generated code too, and I want this to stay a code-only cleanup. The odd duplicated construction of the RotateTransform also stays. Collapsing it is harmless, but it is outside a rename and I don't want to mix the two kinds of change. The eight near-identical detection blocks could be folded into a loop over IDs, and the repeated Find calls reduced. That is a real refactor with its own review burden, so I am only fixing the spelling inside them.

All the renamed symbols are private fields, method-local variables, or a private method. The main risk is a missed reference that the compiler catches anyway. Two things still need a look before I trust that: nothing should find these members by string, through reflection or a binding path, and no XAML event handler should be wired to Upadte_InfoUI by name. A search for the old spellings across the project should turn up nothing once I'm done.

The arithmetic must stay byte-for-byte the same. That covers the step rounded to one decimal, the zero-step guard for small full scales, the minus-127 offset, the plus-20 temperature margin, and the times-1000 scaling of the rounded frequency string. Only identifiers change on those lines, and the surrounding comments keep their worked examples. A full scale of 4800 still gives a step of 18.9, and 2400 MHz still lands at the top of the arc.

For verification, the project must build, and the old identifiers must no longer appear in the file. Behaviourally, a test or manual check should pin down a few things. The Max label should show the same computed full clock. The frequency and temperature needles should reach the same angles for the same monitor readings. Applying a profile should still stop Read_timer and restart it through the renamed refresh method. The overclock flag should still turn on when any of the listed controls has an active value above its default.